Several identifiers in the bonjour discovery manager and the code around it have a mangled fragment, "solleDex", where "eProduct" belongs. Examples are HandlsolleDexDiscoveredOnBonjour, AllReachablsolleDexs and IsPortablsolleDex. These names are hard to read, hard to search for, and do not match names like ProductDiscovered or DiscoveredProductEventArgs. I want every affected name to read as a plain English "Product" name, renamed the same way in every file that declares or uses it. This is a pure naming fix. Discovery, reachability checks, the portable-product filtering in Resume and handler detachment in Dispose must behave exactly as they do now.

The manager subscribes four handlers in its constructor and detaches the same four in Dispose. Two of them are named HandlsolleDexDiscoveredOnBonjour and HandlsolleDexChangedOnBonjour. Elsewhere it reads BonjourDiscovery.AllReachablsolleDexs in the reachability check, in Resume, and in the loop that re-adds existing reachable products under the lock. Resume also filters ProductList.Products on IsPortablsolleDex. Every one of these names contains "solleDex" where "eProduct" would make sense. It is unclear how the fragment got there, but it makes the code confusing: HandleDiscoveredProductLostOnBonjour sits right beside the garbled handlers and reads normally.

The fix is a straight rename. The handlers become HandleProductDiscoveredOnBonjour and HandleProductChangedOnBonjour. The discovery property becomes AllReachableProducts, the product flag becomes IsPortableProduct, and the local in Resume becomes reachableProducts. I am not restructuring anything. The bodies, the lock re-entrancy the comment relies on, the `continue` for connection managers that are not IBonjourAware, and the early `Task.FromResult(true)` path all stay as they are. Keeping behaviour identical keeps the change reviewable as nothing more than naming.

The renamed members on BonjourDiscovery and on the product type are probably declared on interfaces and implementations in other files, so they have to change there too. The same fragment also appears in ProductManager (_immutablsolleDexs, MergsolleDexsIntoLocalList, InitializsolleDexsList, reachablsolleDexs), in the warranty helper (GetReachablsolleDexs), in the sheet view model, and in the manager that holds UpdatsolleDexsLocallyAsync, UpdatsolleDexLocallyAsync, ClearCacheOnDuplicatsolleDexs and the IBlsolleDex/CassolleDex cast. The setup initializer has InitializsolleDexSetupAsync and a blsolleDex pattern variable. All of these should go in the same pass so nothing ends up half-renamed. Comments that name a method, like the doc comment on the products getter that mentions InitializsolleDexsList, need updating so they still point at a real name. I still need to search the whole project for any remaining "solleDex" occurrences, including strings, XAML bindings or reflection-based lookups, where the compiler would not catch a stale name.

The subscribe/unsubscribe pairing is the edge case that matters most. If the constructor is renamed and Dispose is not, or the reverse, the build fails only if the old method is gone. If an old name survived anywhere, a handler could stay attached after Dispose. So both sites must refer to the same renamed methods.

Mostly the compiler verifies this. Beyond a clean build, a test should pin the behaviour down. After Dispose, raising ProductDiscovered on BonjourDiscovery should no longer reach the manager. Resume should still ignore products whose IsPortableProduct is true, and should leave alone products whose connection manager is not bonjour-aware. The reachability check should still return the result of matching against AllReachableProducts.